The RapidTag tests check the organisation wizard and the per-event assignment settings, but nothing checks the work people actually do during an event. That work is checking people in with a photo, checking in equipment, building a collection with members and a leader, letting a member leave, exporting the personnel log, and using the person editor. A regression in any of these would go unnoticed until someone is at an incident. I want tests that start an event the way the window does, without contacting any service, and prove each of these flows saves and reads back correctly.

Today the test class creates a temporary database and exercises organisations and application assignment settings. It has no way to stand up an event, so none of the incident data-access classes are covered. Those are adaIncidentResponder, adaIncidentEquipment, adaIncidentTeamMembers, and the PersonnelLog view. The person editor control is not covered either. I need a shared setup that mirrors how IncidentStartNew starts an event in RapidTagMDI.6.cs. It creates an IncidentHndl, adds an organisation, starts the incident, and adds the "Checked In" assignment to it. The handler is built on ServicesCommon pointed at Target.Localhost, with a user who signed in earlier, so nothing leaves the machine.

I prefer to drive the ada* save and get methods rather than the MDI window. The wizards in the window all end in these calls, and running the window headless would drag in far more than the tests need. The person editor is the exception, because its value mapping is the thing worth checking. It is a user control that elledorInit_Control can initialise once its organisation, country and state tables are set, so I test it directly. Two small helpers keep the tests short. One builds a new responder on the checked-in assignment. The other reloads a responder by its TraxID.

To turn the incident device returned by StartNewIncident into an adIncident, I call adaIncident.GetadIncident. Its ReadOnly parameter is required today. I will give it a default of false so callers that only want to load and edit can omit it. That change leaves existing callers unaffected. Two names collide in the test file, User and PersonnelLog, so I alias the OAuth2 user and the incident view. I also import Service statically to get Target.

For a person, the test pins down three things. The image bytes must come back exactly. The assignment must be the checked-in one. The credential's access level must survive. After that, an edit to the last name must persist on a second save. Equipment gets the same treatment, and I check the edited description directly in the realm. For a collection, I add two people under temporary keys and mark one as leader before saving. After the save, I look them up by whatever vTraxID each object then carries, and only the leader should have vIsLeader set. Then one member is moved back to the checked-in assignment and saved. That member's assignment must be the checked-in one, and the collection must list a single responder.

The personnel log matters because RapidTagMDI.9.cs exports that view as CSV. The fields people rely on are last name, driver's licence, address and city. Filling the view from the incident device should give exactly one row carrying those values.

For the editor, I set a person, check that the control is not dirty, and read the values back. The mobile phone should round-trip. The country should come out as "US" when only a Virginia state code was given. A real PNG made from a small bitmap should return byte-for-byte. The assignment should be unchanged. A rank the editor has not seen before, "Captain", should be kept in its rank table under the RankCode reference category, so it stays available for the rest of the event.